Callers outside the terrain formats assembly can read the feature-info callback on a terrain exporter, but they cannot assign one. The only ways to set it are from inside the assembly or from a derived class. Callers need to set the callback directly on an exporter, and likewise on a terrain importer, so they can supply their own handling without subclassing.

Today `TerrainExporter` keeps its `IFeatureInfoCallback` in the internal field `m_callback`, which starts as null. The callback property has only a getter that returns that field. The comment in the getter says it stays null unless something inside the assembly or a derived class assigns it. That is the whole gap: there is no public way to set it. `TerrainImporter` has the same shape with `IImporterCallback`, so I'm fixing both together. I'm adding a plain setter that writes `m_callback` rather than making the field public. That keeps the field internal and the property as the one point of access. I'm also marking both classes partial, probably so that further members can sit in separate source files.

Edge cases: assigning null should just clear the callback. Assigning a callback while an export or import is running needs a look at when the unmanaged side reads it. The getter comment becomes out of date and should be reworded. A test should check that a value set through the property is what the getter returns, that the default is null, and that setting null clears it, on both exporter and importer.